After a schema synchronization finishes and the comparison refreshes, the tables dropdown always jumps back to the first table. The user loses their place and has to find the table again. The table they were looking at should stay selected after the refresh.

The method that calls schemaManager.GetSchemaSynchronizedDetails clears cmbTables, refills it with one colored ComboBoxItem per table, and then forces SelectedIndex to 0 to trigger the selection handler. When a dialog result comes back true, PerformComparer runs and then cmbTables_SelectionChanged(null, null) is called by hand, so the view always lands on the first table. I plan to save cmbTables.SelectedIndex before Items.Clear and restore it after repopulating. The restore applies only if the index is at least 0 and below the new Items.Count; otherwise it falls back to 0. That covers a first load with no selection (-1) and a refresh that returns fewer tables. Setting SelectedIndex still fires the handler, so I probably don't need the manual cmbTables_SelectionChanged(null, null) call after PerformComparer anymore.

One edge case needs a look. If the restored index is the same as the index after Clear, WPF may not raise SelectionChanged. Clearing should reset it to -1, though, so the handler probably still fires. The index is positional, so if the table order changes the wrong table could be selected. Restoring by name would avoid that, but the index approach keeps the change small. A test should confirm that after a true dialog result the previously chosen index remains selected and its details reload. It should also confirm the fallback to 0 when the list shrinks.